The point-picking commands, including the point-export selection, set the viewer's pick mode to the generic "pick everything" setting. That contradicts what they are meant to do: snap to model nets so that only points on the model geometry can be picked. Other commands are also moving off the coarse pick settings onto ones that say what they really pick. Each point-picking command should pick only model-net points.

Each constructor in this file clears mPts, sets mStep to 1 and sets eg.D3DModelCache.mParameter.mPickTyp to ePickTypes.all. That covers both point-count constructors and both CmdSelectPointToExport constructors. A comment above the first one already says picking snaps to model nets, but the value passed is the catch-all. The picker therefore has no idea the command only wants net points. The same coarse values (all, lines, solid, wireframe) are being replaced across the command classes by specific pick kinds, so this file has to follow. I will set ePickTypes.ModelNets in all four places. Adding a filter on top of `all` would scatter the intent; one precise pick kind keeps it in a single value. I still need to confirm that ModelNets exists in ePickTypes and that the cache's picking code handles it.

I'll leave the rest of the constructors alone. Three of them call ShowCurrendStatus and one, the first CmdSelectPointToExport one, does not. That difference is outside this task. I also need to check whether any go-back or right-click path in these commands resets the pick type. If one does, it has to stay consistent. A test should build each of the four constructors and check that mPickTyp equals ModelNets afterwards. It should also check that a pick landing off the model geometry gives no point.